Two small problems in the chat window. When a conversation is saved to a text file, the suggested file name uses a 12-hour clock with no AM/PM, so the timestamp is ambiguous and names can collide or sort out of order. The named close event the window waits on is also never released. Saved-file names should sort cleanly by time, and the handle should be cleaned up when the worker finishes.

The save routine builds the default file name from Settings.Instance.LocalMachineName plus DateTime.Now formatted as "yyyyMMddhhmmss". In .NET, lowercase "hh" is the 12-hour hour, and there is no AM/PM marker. So a save at 02:00 and one at 14:00 on the same day produce the same hour digits. Names sort wrongly, and the same name can come up twice in one day. Switching to "HH" gives the 24-hour hour. The name keeps the same length and stays safe for file names. That is better than adding "tt", which depends on culture and puts letters into the timestamp. A test could use a fixed afternoon time and check that the hour shows as 13 through 23.

In the close-listening worker, the code creates a named, auto-reset EventWaitHandle, "JALVERA-Chat-Close-" plus the MachineId, and never disposes it. Declaring it with using releases the OS handle when the method exits, whether through cancellation or _exit. The evs array only holds a reference to it, so it needs no change of its own. I should still check that nothing else keeps ev alive or uses it after the loop ends.